After a new project is created in the main window, the backstage pages may still show the previous or an empty project. The legend editor and the report variables tree should show the project that is now open. Otherwise users edit data that is not the current project's.

Only a test is added here, so I'm pinning down behaviour. Creating a project goes through frmMain.NewProject, which replaces Globals.Project. The backstage controls, legendEditor (a LegendEditorControl) and reportVariables (a ReportVariablesControl), hold their own references: a Legend and a tree named tvl whose node tags are GUI.CustomProperty objects carrying BaseProperties. If NewProject doesn't push the new project into them, they keep pointing at stale objects. Whether the main form already rebinds them still needs a look. The test settles it either way.

The test builds frmMain and calls NewProject. It then reads private fields through the existing field helper, so the form's API stays as it is. It asserts reference identity with Assert.Same, not equality, because a copy of the data would still be the wrong binding. The legend editor must hold Globals.Project.Legends[0]. The tree must not be empty, since Assert.All over zero nodes passes without checking anything. Every node's CustomProperty must wrap Globals.Project.BaseProperties.